The role-domain code in InvestigationLogic is hard to read and risky to change. The three role values are single-letter constants, and in a couple of places the culprit role appears as a bare 0 instead of through its constant. A reader has to work out that 0 means "culprit" there and not "location 0" or "variable 0". I want every role value named clearly and used consistently, so that each constraint states its intent directly. The solver's behaviour must stay exactly the same: this is a readability cleanup with no logic change.

The solver stores each suspect's role as a bitmask domain over three values, declared as `C = 0, K = 1, H = 2`. Those single letters appear in the location constraint, the role-count constraint, the forced-culprit and not-culprit setup, the Answer and Liars fact encodings, and `IsLiar`. Two other places test against the culprit role using a literal 0. One is the method-usability constraint, `v[1] != 0 || Public.CanUse(...)`. The other is the speaker-statement constraint, `(v[0] != 0)`. The comments next to them already talk about "role C", so the literal is meant as the culprit role, not as a location or an index.

The main problem is that a 0 inside a lambda over `v` means different things depending on which variable it is compared to. In the location constraint, `v[1] == 0` really is location 0, the crime scene. In the method and statement constraints, the same-looking 0 is the culprit role. Someone skimming the code cannot tell these apart without tracing the variable lists. The one-letter names don't help either: `H` and `K` next to loop variables like `k` are easy to misread.

My plan is to rename the constants to `CulpritRole`, `KnaveRole` and `HonestRole`. Then I replace the two role-related literal 0s with `CulpritRole`, and I update the comments that mention "role C" to say "the culprit role". I will deliberately leave `v[1] == 0` and `v[1] != 0` in the location lambda alone, because those are location values. I also leave `dom[x] & 1` in `CulpritCandidates` as it is. The summary comment above the constants explicitly documents `dom[x] & 1` as the culprit check, so changing it is not needed for this cleanup. Rewriting it as `1 << CulpritRole` would be a reasonable follow-up, but it is optional. I considered turning the roles into an enum. I decided against it because the values are used both as raw ints inside `int[]` lambdas and as bit positions in `1 << ...`, so an enum would add casts everywhere and make things noisier.

The behaviour is unchanged because `CulpritRole` is still 0, so every substituted comparison evaluates the same way. One thing I need to keep in mind is the comment that says `forcedCulprit` doubles as a role-variable index because `Role` is 0. That depends on the offset of the role variables, not on the role value, so the rename doesn't affect it. The constants are private, so no callers outside the class can break. Still, I should search the class, including parts I haven't read closely, for any other bare 0, 1 or 2 used as a role, and for leftover uses of `C`, `K` or `H`, which would fail to compile after the rename anyway.

Nothing outside this file should need to change. Since the constants are `private const` inside `InvestigationLogic`, the compiler will flag any missed reference within the class.

For testing, what matters is that the change preserves behaviour. Existing solver tests that check `CulpritCandidates`, `IsLiar`, and the motive and method candidates on fixed puzzles should pass without modification. If coverage is thin, I would add a case for each difficulty, training with no knave and normal with one knave, that pins down the pruned domains. I would also add one case where a speaker's statement is false, so the culprit role is forced, and one where the culprit cannot use a method, so that both constraints that now use `CulpritRole` are exercised.